The UI tests all share one main window, so what one test leaves behind can change the next one. Their order today is whatever xUnit picks, which means a run can pass or fail depending on sequence. Test classes and the tests inside each class should always run in one fixed order that can be predicted. That way a failure can be reproduced and traced to the earlier tests it depends on.

This assembly-level setup already turns off parallel runs and limits xUnit to one thread, because WinForms under Mono keeps one message queue per thread. It also resets DataChanged and ReactionNameChanged after each test through GalridexTestReset. Nothing sets the order, though, so xUnit's default collection and test-case orderers decide it. Other state in the shared window still carries over, such as an open database, the current record and which buttons are enabled. Because of that, the outcome of a test can depend on what ran before it. I will add one orderer that implements both Xunit.ITestCollectionOrderer and Xunit.Sdk.ITestCaseOrderer. It sorts by DisplayName with StringComparer.Ordinal so the order does not shift with culture. I will register it through TestCollectionOrderer and TestCaseOrderer, giving the type name and assembly "BackEnd.Tests".

I am not adding an ordering attribute on each class or a priority system, because sorting by name needs no upkeep when tests are added. The catch is that a fixed order can expose leaks that used to stay hidden. The tests around it need fixes as well. Closing the database has to clear ReactionNameChanged. Opening a database has to call the cmdMoveLast handler directly, because PerformClick on a disabled button does nothing. A test that clears all data has to restore the record afterwards. A test should confirm that a database opened after a close shows its own last record.